The copy-transform method of BlindEndCondition builds its new condition with explicit casts to IPointProducerXYZ and DoubleParameter inside the conditional arguments. The casts add noise and hide what is really passed. We want them gone, with behavior unchanged, as part of a wider cleanup of redundant casts.

The method returns a new BlindEndCondition. When keepPointProducer is false it passes a fresh PointHolderXYZ built from _rootPoint and the result of getDepthCopy(). When it is true it passes getRootPointProducer() and getDepthLocal(). One branch of each ternary carries a cast, IPointProducerXYZ on the point holder and DoubleParameter on the depth copy. These casts seem to exist only so the two branches of each conditional share a type. I want to drop them so the call reads as what it does. The point and depth sharing semantics, described in the comment above, stay exactly as they are.

The risk is C# ternary typing. Without a cast, one branch must convert to the other's type. So I need to confirm that PointHolderXYZ implements IPointProducerXYZ and that getRootPointProducer returns that interface. I also need to confirm that getDepthCopy and getDepthLocal have compatible return types, which probably means both return DoubleParameter. The constructor overload chosen must stay the same. The same cleanup is going through ToNextEndCondition and other classes. A test should check that copies share the producer and the depth when keepPointProducer is true, and that they are independent when it is false.